During shutdown, when the last queued request is a synchronized call onto the Codia thread, the deactivate response can go out before that request's handler has actually run. The queue entry should stay in place until the handler has finished, whether it succeeds or throws, so shutdown waits for the work.

Right now the method calls RemoveRequestFromQueue with "SyncWithCodiaThread " plus the request identifier, and only then calls handler(). The existing comment says it outright: if that removal empties the table during a shutdown, the deactivate response is sent before the handler executes. So the table reports idle while work is still pending, and shutdown can race ahead of the handler's side effects. The fix is to move the removal after the handler.

A plain reorder is not enough, because an exception from the handler propagates (the proxy closes the diagnostic thread and rethrows). Without a finally, a throwing handler would leave the entry in the table forever and probably block shutdown. So I wrap handler() in try/finally and remove in the finally. ExecutionState still becomes Finished only on success, after removal, which keeps the documented "not Finished on exception" behaviour. I update the comment to say after. A test should check that the deactivate response comes only after the handler completes, and that a throwing handler still empties the table and leaves the state not Finished.